In the upload status notification code, the local that decides whether the notice says no email was sent is named `completed`. It is actually true when every checked address failed, which is close to the opposite meaning. Readers can misread the branch and break the notice, so the name should say what it means.

In the upload processor, the local `completed` is set to `errorResults.Count == result.Count`. The comment above it already says this is true only when every checked address failed. It then picks between `ResMessageNoEmailSent` and the formatted `ResMessageEmailSentTo` list. The logic is right, but the name suggests success. Anyone touching this later could flip the condition to "fix" it. I'm renaming it to `allFailed`. I'd rather do that than invert the comparison and the ternary, because keeping the expression as it is means the behaviour can't change. The comment can stay, since it now matches the name.

This is a pure rename, so notification text and the `errorResults.Count > 0` guard stay untouched. The case where the counts are equal and non-zero still produces the "no email sent" text. A test could pin that down: with all addresses failing the body contains `ResMessageNoEmailSent`, and with some failing it lists the addresses. I'm making a similar rename in the helpers, from `noMessage` to `noBugReport` on `WriteError`. Named-argument callers of that parameter still need a look.